The user APIs have no clear way to tell a caller which user types can be assigned in a given module. Some responses also need to return their data as a single plain message or a single warning, and there is no consistent model for either. Clients need a predictable shape for all three.

The models file in IncidentReporter.API.Models holds small DTOs such as the lookup value class with MasterLookupId and Value. It has nothing for a module's assignable user types, and nothing for a response whose data is one message or one warning. The users BLL is gaining module-aware logic: module meta by name, asset type checks, and consent records. Endpoints like GetUserModuleTypes will need a return shape. I'll add UserModuleTypesDto with ModuleId, ModuleName and a list of UserModuleTypeCategoryDto. That category type probably still needs to be defined or checked elsewhere.

For the message and warning payloads I prefer small generic wrappers, MsgData<T> and WarningData<T>, each set through its constructor. Anonymous objects would work, but they give an inconsistent JSON key per call site. A generic also lets T be a string or a richer object. A test should check that the serialized keys come out as Msg and Warning, and that Types serializes as a list, with null when it is not set.